Root and leaf lookups on a relation set can come up short. When an item's ancestry or descent runs through every relation in the set, such as one long chain, the true root or deepest leaf is probably not returned. Lookups should reach the end of any acyclic chain and still stop on cyclic sets.

Both lookups copy the relations into a list and call the recursive getRoots or getLeaves helper with r.Count as the depth cap. The comment says that cap exists so a cyclic relation set stops instead of overflowing the stack. The helpers' bodies still need a look. I suspect the budget counts visited levels, or is spent before the check, so a walk through N relations needs N+1 levels. If so, a chain that uses every relation is cut one step early, and the last item never lands in roots or leaves.

The fix I am choosing is to pass r.Count + 1 in both places and update the comment. That keeps the cap finite, so a cycle still ends. I am not rewriting the helpers to track visited items, which would be a larger change. A test should build a straight chain A→B→C, where the relation count equals the depth. It should assert that the root of C is A and the leaves of A contain C. A second test should confirm that a cyclic set returns without overflowing the stack.